The busylight code that turns presence and telephone state into commands for XPhoneBusylightCtrl.exe is hard to read and to trust. It refers to states by names that do not fit what it does. A telephone state called "Available" or "Away" turns the light solid red, "Dnd" and "Visible" make it blink red and play a tune, and the softphone check needs an integer cast. The shared presence, telephony and busylight enumerations are getting descriptive names, so this code has to follow them. Its light and sound behaviour for each real state must stay exactly as it is.

The class reads the busylight setting from AppDataRoaming.BusylightPresence and compares it to the members of a busylight enumeration to pick flags. It also turns the current AUPStatusIcon and USMDataTelephoneState into a "BUSYLIGHT=..." argument string. The names it compares against often describe nothing the code does. In the telephony-only branch, a telephone state of "Available" or "Away" produces steady red. "DNDOnline", "Dnd" and "Visible" produce bl_red and decide whether a signal tune is appended. In the presence branch, "Visible" gives blue, "NoStatus" gives off, and "Available" gives green. Nobody can check this against how the product is meant to behave.

The shared enumerations are moving to descriptive names. The presence viewer and the presence transition code already use the new ones: Offline, Online, Busy and DoNotDisturb for the status icon, and Busy and Ringing for the telephone state. So this file has to move too. Where its old name and its meaning disagree, I follow the meaning. Steady red is the busy case, so it becomes Busy or BusyExternal. Blinking red with a tune is the ringing case, so it becomes Ringing, RingingMultible or RingingExternal. The blue case becomes Busy, and the existing comment saying Visible and Dnd share the same blue will name Busy and DoNotDisturb instead. Off and green become Offline and Online. The busylight setting uses Deactivated, Phone and PhoneAndPresence. The softphone check compares against XPDevice.WellknownID_Softphone directly instead of casting an XPDeviceID value. I keep the spelling RingingMultible as the enumeration defines it, even though it reads oddly.

I could just add aliases or leave the old members in place. But the related code is already moving to the new names, and two parallel sets would keep the confusion alive. I also don't want to restructure GetBusylightArgs, for example by folding the two identical bl_red branches together. The "later assignment wins" order is documented and other code probably depends on it. Only the names and comments should change. The summary comment now describes the last step as the ringing flags. The comment above the switch names Busy and DoNotDisturb.

Several edge cases keep their behaviour. BusylightSettingsLast starts at Deactivated, so the switched-off flag is still set only on a change from another setting to Deactivated. The tune is still appended only when a ringing flag is set, busylight telephony is active and the argument string is non-empty. The ringing flags chose bl_red just before, so the tune still goes only with a bl_red command. An icon outside the switch still leaves the string empty, so nothing is sent. In the softphone check, a null active device still makes the ID comparison false. A null active-call count still compares as false.

Other places still need a look, because the enumeration names change under the whole project. This includes the switch cases I am not editing here, probably DoNotDisturb and the away case. It also includes settings UI bindings that store the busylight setting as an int, which depend on the numeric values staying the same.

A test should pin the full mapping from inputs to command strings. Under PhoneAndPresence, Offline should give off, Online should give green, and Online with journal entries should give flash_green. Busy should give blue or flash_blue. Busy or BusyExternal on the line should give red, and any ringing flag should give bl_red plus the tune. Under Phone, the same telephone rules should hold, and under Deactivated no telephony or presence flags should be set. A test should also cover the switched-off flag when the setting moves to Deactivated, and the softphone ringing detection.